A performer-property value names a property on some performer, but nothing lets a caller write a value through it. Code holding such a value has to look up the performer and set the property itself. There should be a single way to set the named property on its performer, and it should do nothing when that performer cannot be found.

clsPropPerformerProp wraps a clsPerformerProp, which carries PageID, PerformerID, PropertyID and AdditionalID. Right now the class only stores the reference and an Owner field. Anything that wants to act on the referenced property has to repeat the lookup through clsAppGlobals.RequestFindPerformer and then call setProperty. I want that in one place: a method on the wrapper that resolves the performer and sets the property to the given value. I'm putting it on the value object rather than on each caller because the value already holds every ID the lookup needs.

There are edge cases. oValue may not be a clsPerformerProp, or the global resolver delegate may be unset, as it probably is outside the host or in unit tests. The lookup may also return null. In each case the method should quietly do nothing. I pass true and false as the resolver's flags, and I should confirm what those flags mean in RequestFindPerformer. A test should cover two cases: with a resolver that returns a stub performer, the PropertyID, AdditionalID and value arrive at setProperty unchanged; with no resolver, the call does not throw.